The loop that writes each entry of InternalParameters as a log4j:data element in the NLog target uses a misspelled loop variable, "proerty". It reads like a typo and slows down anyone scanning the code. We want the name to read correctly without changing the XML that gets written, as part of a wider cleanup of unclear local names.

In the NLog target, the code opens a log4j:properties element. It then walks InternalParameters and writes one log4j:data element for each parameter. The element gets a name attribute taken from the item's Name and a value attribute taken from Layout.Render(logEvent). The loop variable is called "proerty". That is both misspelled and a poor fit, because the items being walked are parameters. I'm renaming it to "parameter" so it matches the collection name. I'm not using "property", because that would echo the properties element and blur the two ideas.

This is a pure local rename. The attribute names, the rendered values, the order and the element nesting all stay the same, so the output is byte-for-byte identical. Nothing outside the loop refers to this variable. If a test exists, it should check that the properties block still holds one data entry per parameter with the same name and rendered value. The same kind of cleanup is happening in other files, for example renaming tempBool to endsWithSuffix.